The retained shared-sketch sweep helpers in DrawingProfileWriter carry a stray numeric suffix, "366", in their names, for example CaptureRetainedSweeps366, VerifyRetainedSweeps366 and RequireRetainedSweepEdit366. That suffix means nothing to a reader and makes the code harder to search and follow. These private methods should have plain descriptive names, and their behaviour and every call site should stay exactly as they are.

At present the consumer-building path in this file checks whether the history contains an ExtrudeAlongPathFeature. If it does, it calls CaptureRetainedSweeps366 and builds a Consumer from the returned RetainedSweepBody. Later, when revising consumers after a source edit, it requires that the sweep route is present both before and after, or absent in both. When both sides have one, it calls VerifyRetainedSweeps366. Both targets are private static members of the partial class DrawingProfileWriter, defined in other files. I can rename each definition together with its callers, with no signature or logic change.

The other partial files also use Without366, SourceDesign366 and ProfileDesign366, so those get the same rename. Types such as DrawingRetainedShape366 and classes like ModelSketchLifecycleReader362 are a separate matter, and I leave them as they are. The risk is a leftover caller or a clash with an existing overload named Without, SourceDesign or ProfileDesign inside the partial class, which I still need to check. The compiler will catch any missed reference. No new test is needed. The existing retained-sweep edit tests should pass unchanged, including the OBJECT_IDENTITY_MISMATCH route check.